If no difficulty has been saved yet, the game gets NORMAL's sign count but spawns the hidden enemies on the faster schedule used for EASY and HARD. A fresh player with no saved setting should get exactly what NORMAL gives, with the same count and the same enemy timing, so a first run is not harder than intended.

In Start, Difficulty comes from PlayerPrefs.GetString, and a missing key reads as the empty string. That path already gets the same TotalSings as NORMAL. The later branch that decides when the hidden enemies appear only checks Difficulty == "NORMAL". Everything else, including the empty string, falls into the else branch with the faster schedule. So an unset key ends up half NORMAL and half not.

The smallest fix is to let the NORMAL branch also accept "". I could instead rewrite Difficulty to "NORMAL" in Start when it is empty. But code elsewhere that reads Difficulty would probably see a different value then, so I'd rather leave the value as read and widen this one condition. Other unrecognised strings still take the else branch, and I'm leaving that unchanged here. The comments in Start and above the else branch need to say that unset now follows NORMAL. A test should clear the key, step Sings through the NORMAL ranges, and check that each ghost activates exactly when it would under "NORMAL".